Online matchmaking can get stuck. If the LAN search finds a host that is listed but cannot be reached, for example one whose game has closed, the player keeps trying that same dead host and never falls back to hosting a game of their own. Also, once a player leaves an online match, the host should be able to start online again with a fresh server. Online should always end in a working match or a hosted game, and backing out should still stop the search cleanly.

When a connect attempt fails in OnlineMatchmaker, the `_internalState == InternalState.Connecting` branch flips back to Searching and treats it as not a failure. It leaves the LAN host list alone, though. So the next search pass probably picks the same unreachable entry again, loops on it, and never reaches the fallback to hosting. My fix is to call `LANMatchmaker.ClearHostList()` in that branch, so searching resumes without the stale host. A retry counter or a per-host blacklist would also work, but the list is rebuilt from fresh broadcast replies anyway, so clearing it is the simplest approach. A host that is really alive will answer again. `_foundHostData` must be initialised where it is declared, so clearing or reading it before the first search cannot hit null.

On the disconnect side, OnlineManager's handler for a leaving player only runs DisconnectCleanup. The server stays up, so a later "OnlinePressed" on the host may not be able to start a new one. I want it to call `Network.Disconnect()` first, because with only two players the server has no purpose once one leaves.

For tests, the existing disconnect test should press Online again on the host and wait until "Started a server" appears twice. For the new case, I fake a LAN host: a UDP socket answers the search broadcast with a reply naming 127.0.0.1 and a port I know is closed. The screen must show "Found a server". After waiting, the player must be the server (`Network.isServer`), and BackPressed must print "Stopped searching for clients". I restore `broadcastPort` in a finally block.